The form that edits a financial indicator's rate per period builds its in-memory table with field names that do not match what they hold. The table is called as if it held a list of periods, and its two columns are named as if they were a code and a name, when they actually hold the period and its rate. Anyone reading or extending this form gets the wrong idea of what the grid is bound to. The names should describe the period/rate data they carry. Behaviour, captions and the bound column names must stay exactly as they are.

Today the form's designer setup creates a DataSet named dataSetTasas whose DataSetName is "ArrayOfPeriodoTasa". Into it goes one DataTable, held in the field dataTablePeriodos, whose TableName is "PeriodoTasa". That table has two DataColumn fields. dataColumnCodigo has caption "Período" and ColumnName "Periodo". dataColumnNombre has caption "Tasa (%)", ColumnName "Tasa", DataType double and DefaultValue 0. So the field names say "codes and names of periods", but the data is period/rate pairs. The names were probably carried over from a catalogue form that really had a code and a name.

The fix is a rename of the three fields so they match their contents. The table becomes dataTablePeriodoTasa, mirroring its TableName. The columns become dataColumnPeriodo and dataColumnTasa, mirroring their ColumnName values. I could instead only add comments, or rename just the columns. But the mismatch lives in the identifiers themselves, and comments would still leave misleading names at every use. Renaming the table too keeps the field aligned with "PeriodoTasa", which the dataset name "ArrayOfPeriodoTasa" suggests is tied to how the data is serialized.

Nothing observable may change. I am deliberately not touching TableName, ColumnName, Caption, DataType or DefaultValue. Those strings are what the grid binding and any XML read or write of the dataset probably depend on. Renaming "Periodo" or "Tasa" would break column binding and, if the dataset round-trips XML under the "ArrayOfPeriodoTasa" root, it would break that too. Only the C# field names move, and they are private, so nothing outside the class can refer to them.

Every reference inside the file has to follow. That covers the field declarations and the constructions in InitializeComponent. It covers the BeginInit and EndInit casts to ISupportInitialize on the table. It covers the Tables.AddRange on dataSetTasas, the Columns.AddRange, and the property assignments. Missing any one of these would simply fail to compile, which is a useful guard. The Begin/End pairing must stay symmetric on the renamed table so initialization order is unchanged. Nothing else is reported as changing alongside this, but I still need to check the rest of the class. Event handlers, code that loads rates into the table, and code that reads it back into Salida (the SalidaIndicadoresFinancieros output) may use the old field names. Those spots would have to be renamed as well for the build to succeed.

Edge cases are mostly about what must not drift. The default of 0 on the rate column keeps new rows showing zero. The double type keeps numeric validation in the grid the same. The order of the columns in AddRange stays period first, then rate, so the grid's column order is unchanged. dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2 keep whatever DataPropertyName they already have. Since those bind by column name string, they are unaffected.

For verification, a compile of the project is the first check. A test should pin the externally visible shape. The dataset name stays "ArrayOfPeriodoTasa", the single table stays "PeriodoTasa", and its columns stay "Periodo" and "Tasa" in that order, with the rate typed as double and defaulting to 0. A round-trip that fills a couple of rows, writes the dataset to XML, reads it back and compares values would confirm the persisted format did not change.